This test fails under Mono. It scans every loaded type to find the actor classes, and that scan trips over classes deriving from WPF types, whose base classes cannot be set up there. The test should collect the actor subclasses without touching unrelated types, so it runs on Mono too.

The test builds its list of actors by calling IsSubclassOf(actorBase) on every type in Types.Value. IsSubclassOf has to resolve each type's base chain. For a class that derives from a WPF type, that resolution fails on Mono. Mono then also refuses any class that refers to the broken one, so the failure spreads past the one bad type and breaks the enumeration. Catching exceptions per type would not be enough, because of that knock-on refusal. The better fix is to never ask non-actor types for their base class at all.

So I filter first on Namespace: it must be non-null and start with "Hsl.Actor". Only then do I call IsSubclassOf. Checking the namespace does not need the base to be resolved. A null namespace must be guarded against, since global types have none. This assumes every actor lives under Hsl.Actor, which probably holds given the Actor folder the test already reads, but it is worth checking. The existing check that actors.Count > 20 still confirms the filter kept more than twenty actors. I'll leave a comment explaining why the filter is there.